The backend login tests set up their own server and HTTP client and carry their own JSON-posting helper, even though the other backend tests already share a common base class that does this. That duplication means fixes to startup or request handling must be made twice and can drift apart. I want the login tests to use the shared backend test base like the rest, with each call naming only the OpenAPIs endpoint instead of the full path. Test behaviour and assertions should stay exactly as they are.

Right now the login test class implements IAsyncLifetime itself. It builds the app with Program.Create and "--port 0", starts it, and points an HttpClient at Program.BaseAddress(app). It disposes both afterwards. Its private Post serializes the body, calls EnsureSuccessStatusCode, and parses the reply as a JObject. Every call site spells out the full "iBemsServices/OpenAPIs/..." path. All of this is plumbing that BackendTest probably already provides, so keeping a private copy is the only reason this class differs from its siblings.

I'll derive from BackendTest and drop the lifetime methods, the app and client fields, and the two usings that only served startup (jalvoVan.Backend and Microsoft.AspNetCore.Builder). The base constructor takes an argument. These tests don't seem to need whatever it carries, so I pass null. What null means to BackendTest still needs a look, to confirm it means "no extra setup" and is not an error.

I'll keep a thin Post that prefixes "iBemsServices/OpenAPIs/" and delegates to the base's Send and Json helpers, so call sites only name the endpoint. I considered calling Send directly at each site, but the prefix would then repeat everywhere. The method needs the new modifier because the base probably already exposes a Post with the same shape. It returns Task<JToken> rather than JObject, and the existing string, int and bool indexing on the result works the same on a JToken.

Two things need checking before I trust this. First, the old Post failed fast on a non-success status. I need to confirm Send does the same, or a failing endpoint would show up as a confusing null lookup instead. Second, the foreign-token part of the second test builds its own HttpRequestMessage and sends it through the client field. That field now has to come from the base under the same name and with a base address set, or that code won't compile or will resolve paths wrongly. The test itself should stay unchanged. The existing facts should still show that the test user exists with isTestUser 1, logs in as wwid 10000001, and gets refused on the wrong password, an unknown user and a foreign token. That shows the move to the shared base changed nothing observable.